The map layer's waypoint plumbing uses names that say the wrong thing. The holder for waypoint pins is called a sidescan visual even though it only carries survey-item map elements, and the context menu builder is named for forwarding rather than for what it does. This misleads anyone reading or extending the map code. Rename these so the names say what each piece does, with no change in behaviour.

Today SidescanLayer's constructor builds a GeoPlotter and gives it a SealedForwarder as its ContextMenuGenerator. It then creates a SidescanVisual held in _waypointManager, attaches the WaypointLayer through AddWaypointCollectionPlotter at 100, and hands it to AddSurveyItemPlottable at 100. The field is not a manager and nothing about it is sidescan-specific. Its element creation produces a waypoint pin for waypoint assets and null for anything else. The method that receives it is already called AddSurveyItemPlottable, so the type should be SurveyItemPlottable and the field _waypointPlottable. SealedForwarder is only a sealed pass-through to the asset context menu builder, so MapContextMenuBuilder describes it better. I'm renaming rather than restructuring because the goal is clarity with no change in behaviour. The priorities, the weakly held WaypointLayer and the pin-drop subscription all stay as they are.

Other code has to follow. GeoPlotter's _surveyItems list and its AddSurveyItemPlottable parameter take the new type. The factory becomes MapElementFactory.CreateMapElement, and the odd Elements.Add2 call becomes Elements.Add. That last one needs a check that Add has the same priority-ordering semantics and is not a different overload. I also need to search the project for any remaining references to the old names. A test should confirm that waypoints still appear as pins drawn at priority 100, that non-waypoint assets produce no element, and that the map's context menu still behaves as before.